Three rough edges need fixing. A program run from a code tool that throws while running should stop and leave a log entry saying why ("stopped: " plus the exception message) rather than failing silently. The robot editor's SetLinearSpeed dialog should insert nothing when the speed typed is not a number. The text editor box should cope when its text is replaced by a shorter one while the cursor sits far right on a long line. Pasted Windows line breaks should become single breaks.

In the editor box, the Text setter drops '\r' when it builds the buffer, but it leaves CursorStart and SelectionLength where they were. With the cursor at 400 on a long line, assigning "A" keeps that position, and RedrawEditor then computes a HorzPage from CursorX that can exceed sbHorz.Maximum. Assigning that value to sbHorz.Value is probably what fails. I want two guards. The setter should reset CursorStart and SelectionLength to 0, because the old position means nothing on new text. sbHorz.Value should be clamped with Math.Min against sbHorz.Maximum, so a stale value cannot break a redraw. Paste takes Clipboard.GetText() as it is, so "\r\n" puts a '\r' into a buffer that otherwise holds '\n' alone. Stripping '\r' there matches what Text already does.

For the code tool, a runtime exception in the user program should end the run, and IsRunning() should return to 0. The log should get an entry ending "stopped: " plus the exception message. Where that catch belongs in the run path still needs a look. The SetLinearSpeed insert should check that the dialog's text is a number and insert nothing when it is not, instead of writing an unusable command or throwing.

The tests pin these down. After a syntax error, I run a program that throws "Jammed", poll IsRunning for a while, then check that it is 0 and that Log.Msg[24] ends with "stopped: Jammed". A second SetLinearSpeed with "fast" must leave the lines unchanged. For the editor, I set a 400-character line with the cursor at 400 and redraw, then set "A" and redraw again without an error. Pasting "X\r\nY" should then give "X\r\nYA", which shows the cursor went back to 0 and the break went in once.